The nutrient display formatter and parameter decimals grids in this management view model no longer build against the Norrorel framework API we use. Two kinds of code fail. The decimals edit callbacks treat the callback argument's current row and cell value as strongly typed. The absolute-unit lookup filter is built as a chained call. I want this view model to compile again with no change in behaviour. Every decimals column must still be clamped the way it is today, and the absolute unit picker must still list only weight units that do not use the weight base.

Today each decimals column is registered with AddFieldNumericInt and given an edit callback. The callback writes back to the row, for example x.CurrentRow.WeightBaseNumberOfDecimals = AdjustWithinBounds(x.CellValue). The surrounding comment says the clamp exists so a column never keeps a value outside 0..8. The same pattern covers the weight base, volume base and absolute columns, each in a normal and an on-report variant. The two parameter columns, NumberOfDecimals and NumberOfDecimalsOnReport, use it as well. That code only compiles if CurrentRow is typed as the grid's row type and CellValue as an int?. With the framework as it is now, the callback argument probably exposes both as plain objects. The property access and the AdjustWithinBounds call then fail to resolve.

The fix is to make the types explicit inside each callback. I cast CurrentRow to the row type the grid context is built for. That is NutrientDisplayFormatter for the nutrient grid and ParameterDecimalsValue for the parameter grid. I cast CellValue to int? before passing it to AdjustWithinBounds. Casting to int? rather than int matters, because a cleared cell probably arrives as null. A cast to int would throw on null, while int? lets AdjustWithinBounds handle the empty case as it does now. The property selectors such as x => x.WeightBaseNumberOfDecimals stay as they are, since they still resolve against the row type. Only the callbacks change. I could instead add a typed wrapper or helper for these callbacks. That would widen the change across the grid context code for eight small lambdas, and other files in this same effort use inline casts, so I keep to that.

The absolute filter has a separate problem. It is created with new NorrorelFilter<ListUnit> on DomainSubTypeName equal to BestmixUnitType.WeightUnit.Name. AddFilterField is then chained onto that to require UseWeightBase to be false. The framework's AddFilterField probably no longer returns the filter, so the chained result can't be assigned to absoluteFilter. I create the filter in one statement and call AddFilterField on the variable in the next. The result has the same two conditions joined with And. The weight and volume lookups above it are not touched.

A cast on CurrentRow will throw if the grid ever hands the callback a row of a different type. Each callback, though, belongs to a grid context built for exactly that row type, so this shouldn't happen in practice. I also need a look at whether CellValue might arrive boxed as some other numeric type, such as a long or decimal, from the numeric editor. A direct unboxing cast to int? would fail for those values. If the editor boxes an int, the cast is fine.

The same API shift affects other files. CopyFactory builds its target filter as a chain, and FormulaInternalConstraintsViewModelHelper combines filters with the & operator. Those are being rewritten in the same way, so this file is one part of a wider adjustment rather than a local fix. Other places in the project that chain AddFilterField or use typed CurrentRow in callbacks will probably need the same treatment and are worth searching for.

A test should pin down the behaviour for each of the eight decimals columns. An entered value above the upper bound or below zero should be stored clamped on the correct property of the correct row. A null cell should go through AdjustWithinBounds without an exception. For the absolute lookup, the available units should be exactly the weight units whose UseWeightBase is false. That shows splitting the chained call kept both conditions.